The report footers that print today's date (the "Date … month … year" line in the English report, and the same line in the Vietnamese text and RTF reports on other forms) no longer resolve `Day` correctly. They should again show today's day of the month, zero-padded to two digits, without changing anything else in the footer.

Each footer block pads the day to two digits. It calls `Day(Today)`, checks `Len(Str(...))`, and sets a prefix of "0" when the length is 2 (one digit plus the leading space `Str` adds) or "" when it is 3. It then writes the day again into the date line. The unqualified `Day` probably binds to some other member named `Day` that is now in scope in these forms, rather than the Visual Basic date function. `Month` and `Year` still seem to resolve correctly, so I leave them alone.

I could rename the conflicting member, or switch to `Today.Day` or a "dd" format. I prefer qualifying the call as `DateAndTime.Day`. It keeps the existing padding logic and output exactly as they are, and it doesn't touch whatever owns the other `Day`. The same pattern appears in both the plain-text and RTF writers of several forms, so every occurrence needs the same qualification. I'll search the project for any remaining unqualified `Day(Today)`. A test should pin down that day 7 prints as "07" and day 17 prints as "17" in both the text and RTF footers.